This form's batch write routines for the 形状 and 得意先ランク masters, and its background worker, signal success and failure with return codes from the FK01 module. Shared code such as m_Com01.BeginTrans and the master classes follow the common return-code definitions instead. Other forms are being moved onto those common definitions. This form should be moved too, so its codes compare consistently with what the shared code returns. The behaviour must stay as it is: failed batches roll back, and an internal error still sends the user to the top screen.

Today KeijouWriteList, TokskRankWriteList and KousinTokskRank set their return value to FK01.RTN_INTERNAL_ERR first, and set it to FK01.RTN_OK only on the success paths. A Nothing or empty list counts as success and opens no transaction. So does a completed loop followed by Commit. Each Finally rolls back when the result is not OK and blnBeginTran is still True. The results of BeginTrans, and inside the loops those of FncDelete, FncInsert and FncUpdate, are checked against FK01.RTN_OK. The worker's DoWork presets e.Result to FK01.RTN_INTERNAL_ERR. RunWorkerCompleted sends the user to the top screen only when the result equals that value, and otherwise reloads the grid.

The problem is that these checks depend on FK01's numbers, while the shared routines probably return values from the common definitions. Other forms, such as FRM_M58_001, are switching from FK01.cERR_NONE and cERR_EXCEPTION to Com01Def.C_OK and Com01Def.FUNCTION_UNDEF_ERR_CODE. I will do the same here: Com01Def.C_OK replaces RTN_OK, and Com01Def.FUNCTION_UNDEF_ERR_CODE replaces RTN_INTERNAL_ERR.

I considered keeping the FK01 names and pointing them at the common values. That would hide the dependency and leave this form different from the others being converted, so I am replacing the references directly. FK01 itself stays referenced, because FK01.FK01_FncToTopGamenEx is still the way to reach the top screen. The comments that still say RTN_INTERNAL_ERR describe the same role, so I will leave them.

The important point is that the file is converted completely, not only in part. The initial value set in DoWork and the equality check in RunWorkerCompleted have to use the same constant. If they did not, an exception in the worker would reload the grid instead of reaching the top screen. The same holds for the rollback rule. Each Finally compares against the same success constant that the success paths assign. If the two disagreed, a successful batch would roll back, or a failed one would not. KousinTokskRank uses "less than C_OK" on the TokskRankWriteList result, not "not equal". That only keeps its meaning if the common success value is the top of the scheme, with failures below it. That is probably true, since C_OK is likely 0 and the error codes negative, but I still need to check Com01Def. I also need to check that m_Com01.BeginTrans and the FncDelete, FncInsert and FncUpdate methods of m_clsKeijou and m_clsTokskRank really return Com01Def.C_OK on success. Otherwise every row would be treated as a failure.

Other callers of these functions also need a look: anything that compares their results against FK01.RTN_OK or FK01.RTN_INTERNAL_ERR must move to the common constants at the same time. Once the form no longer uses FK01's return-code constants, it becomes easier to remove them later. That step should wait until a search shows nothing else uses them.

Tests should pin down the following. A Nothing or empty list returns C_OK and never calls BeginTrans. A successful batch commits and returns C_OK. A failing FncInsert on a later row returns FUNCTION_UNDEF_ERR_CODE and rolls back the earlier rows. A BeginTrans failure returns the error code without calling RollBack. An exception inside DoWork leads to the top screen. A different non-OK result reloads the grid for m_curTaisyo.